The safe-box wheel script carries small redundancies: the angle calculation applies the modulo by 360 twice, and the mouse-down handler copies the world point through a throwaway local before storing it. Both should be simplified so the code reads plainly, with the wheel's behaviour left exactly as it is.

When the wheel reads its value, it takes the z euler angle, applies modulo 360 twice, and divides by 360. The second modulo does nothing, because after the first one the value already lies below 360. Dropping it leaves the result unchanged, including the wrap case the comment covers, where 342 degrees rounds to 10 and the trailing modulo by UNITS_PER_WHEEL folds it to 0. In OnMouseDown, ScreenToWorldPoint goes into a local Vector2 `v` and then into mousePreviousLocation. Assigning directly should behave the same, but I still need to confirm that mousePreviousLocation is declared as a Vector2.

This is pure cleanup, in line with the similar tidying happening in the room, map and player scripts. It is not a fix. A test should pin the digit mapping: 108° gives 3, 342° gives 0, and 0° gives 0. It should also confirm that dragging still measures from the point where the mouse was pressed.